The person and control-point delete routines still name the object types they clear with the old Danish enum members, such as EffektivAdgangsRettighed, Noegle, Inputopsaetning and KPunktDASSetup. We want this code to use the English object-type names instead. Deleting a person or a control point must keep removing exactly the same dependent rows, in the same order, as it does today. Readers should no longer need to translate the old names, and the rename must not change which data is deleted.

Right now the person delete routine calls DataLayerWrapped.DeleteBaseTypeObjects once for each dependent type, with a foreign-key column and person.OID. It covers PersonGroupMembership, EffektivAdgangsRettighed, GyldighedsPeriode, ExceptionItems and Noegle, then Stamdata, and deletes the person row last with DeleteBaseTypeIdObject. DeleteControlpoint works the same way for control points. It clears EffektivAdgangsRettighed, Inputopsaetning and Outputopsaetning, then calls ChangeKeycodeControlpoint so the environment setup stops pointing at the control point. After that it clears KPunktDASSetup, KPunktDefaultDASSetup, ControlPointScreenAlarm and ForcedSecurityLevelSetup, deletes the control-point row, and handles the log setup last.

The English members of the object-type enum currently have their own numbers: PersonValidityPeriod is 965, KeyOwner is 735, OperatorPersonal is 885, and so on. Swapping the names in these calls on their own would send different type values to the data layer and delete the wrong rows, or none. So the enum has to change together with this file. Each English name becomes an alias of the legacy member, for example PersonMembershipLog = EffektivAdgangsRettighed, KeyOwner = Noegle and OperatorPersonal = ForcedSecurityLevelSetup. Each alias also loses its own [EnumMember], probably so the contract does not expose two members with the same value. I will keep the column names ("Person_OID", "Tabel_OID", "OwnerOid", "NoegleEjer_OID", "KPunkt_OID", "ControlPointOid", "ControlpointOID") exactly as they are. Stamdata stays as it is.

I could have left the calls on the Danish names and only added comments, but the aim is for the code to read in one vocabulary, and aliases make the rename free at runtime. Some pairings look semantically odd. PersonValidityPeriod maps to the membership table, and KeyPersonal maps to the screen-alarm table. It is unclear why they pair up this way, but the value is what matters here, so I follow the enum rather than the English meaning.

Two mappings need checking before I trust them. ControlPointSetup is aliased to KPunktAlarmSetup, but the call it replaces uses KPunktDASSetup. DataExchangeSource is aliased to AlarmOpsaetning, but it replaces KPunktDefaultDASSetup. I still need to confirm those pairs share numeric values, or the control-point delete would target different rows. The same applies to casing. The calls use Inputopsaetning and Outputopsaetning, while the aliases point at InputOpsaetning and OutputOpsaetning, which are distinct C# identifiers. I need to check that those are also aliases of each other.

The order of deletion is part of the behaviour and must not move. For a person, the children go first, then Stamdata, and the person row last. For a control point, the first three deletes come before ChangeKeycodeControlpoint, the remaining four come after it, then the control-point row, then the log setup via LogOpsaetning_OID. Beyond this file, the old standalone values (492, 591, 732 to 736, 885, 948, 958, 965) no longer exist. Anything that stores those numbers, sends them over the contract, or switches on two of these members in one switch statement will now behave differently or fail to compile. That needs a search across the solution.

A test should record the sequence of type and column pairs passed to DeleteBaseTypeObjects when a person and a control point are deleted. It should then assert that the numeric type values and the order match what the current Danish-named calls produce. A small enum test should also pin each English alias to its intended legacy member, so a later renumbering cannot silently change what these deletes remove.